Each evaluation module names the same volume sizes differently: pixel counts, centimetres, millimetres, V-numbers, or a leading underscore. Readers can't tell which sizes match across modules. I want one naming for the volumes (8x8, 11x10, 17x13, 5x5, plus an unused value) used everywhere, without changing any size's behaviour.

In this configuration, SagittalSlicePosition is set to 0.5 first. Then Size256x256x256 gets its own branch, which moves the axial slice below centre and the coronal slice above centre. Size512x512x512 gets axial 0.5 and coronal 0.4. Both branches return early or set values, and everything else keeps the defaults. These pixel-count names map onto the field-of-view sizes used elsewhere. The other Evvovik configuration describes 512 and 128 as the sizes that now read Vol_11x10 and Vol_8x8. That makes 512 the 11x10 volume, and the 0.5/0.4 values match what the FDA module gives its 11x10 case. So 256 becomes 17x13, which also fits the below/above-centre shift.

I am renaming the enum members rather than adding aliases, because one shared name is the whole point. The comment about "the 256 volume" will then be stale and probably wants rewording. Every switch and comparison in other modules has to move to the new names as well. A test should pin each size's axial, coronal and sagittal positions before and after the rename.